The comments and doc summaries for keyboard navigation in the GridEX grid refer to helpers by single letters such as l, w, d, t and c. None of these match a method a reader can look up. The same letter sometimes means different things, and different letters sometimes mean the same thing. Anyone maintaining the Right, End and Shift+PageDown handling, or the row and column stepping helpers, has to guess which call is meant. The comments should name the real methods so the documented behaviour can be checked against the code. The same wording problem appears in neighbouring grid files.

The navigation code in this file is well commented. The comments describe in detail how Keys.Right, Keys.End and Shift+PageDown move the current cell. The summaries for LastColumn, CheckNextRow, the previous-row logic and the Row setter do the same. The trouble is that these comments name the calls they describe as l(0, 0), w, d(currentGridEXRow), d(0), t(-1) and c(position, d(row)). A reader cannot search for any of those, so the comments are less useful than they look.

Mapping the letters back to the calls shows they are not even a consistent shorthand. Both l and c stand for SetCurrentCell. The letter d covers two unrelated calls. In d(currentGridEXRow) it is GetLastSelectableColumn, the same upper bound the Col setter uses. In "after d(0)" on a group header it is the horizontal scroll back to the start, ScrollHorizontallyTo(0). The letter w is SetCurrentRow and t is IsValidRowPosition. A reader who guesses that each letter means one thing will misread the group-header branch of the next-cell summary. That is the strongest reason to spell the names out rather than add a legend mapping letters to methods.

I considered defining the letters once at the top of the class. That would still leave readers cross-referencing, and it cannot work for d, which already has two meanings. Writing the real method names inline costs a few words per comment and makes each comment stand alone. I am keeping the wording of each comment otherwise intact. The behaviour it states is correct: the -1 column giving Col + 1 = 0, the SingleCard exception, the UpdateData commit on the last row, and suspendEnsureVisible blocking scrolling until a single EnsureVisible at the end. Only the references change. I am also not touching any executable statement, so runtime behaviour stays exactly as it is.

Other files use the same shorthand and should change at the same time, so the grid reads consistently. The new-row path says autoEdit is switched off around w(position). The MultipleSelectionSameTable key handling says the selection changes only when w accepts the position. Both become SetCurrentRow. Some leftovers in this file still need a look. The Keys.Right comment still mentions JanusRowHelper.e and d(currentGridEXRow). The Row setter comment still says "any value that t rejects". The Shift+PageDown note refers to wf. Those names should get the same treatment once I confirm which member each one means. I do not want to guess at them here.

For each replacement I need to confirm that the named method exists with the argument shape the comment implies. SetCurrentCell should take a row position and a column. SetCurrentRow should take a position and return a bool, since the Shift+PageDown note depends on "if it returns true". IsValidRowPosition should take a row position. GetLastSelectableColumn should take a row, and ScrollHorizontallyTo a scroll offset. If any signature differs, the comment is wrong in a new way, and that is worse than the old letters.

Since this is documentation only, there is no behaviour for a test to pin down beyond the project still compiling, with no code edited by accident. What is worth checking is that the doc comments still produce valid XML documentation, including the escaped &gt; in the previous-row summary. A search of the project for the remaining one-letter references in comments would show what is left to fix in the files not covered yet.